The PIR/alarm panel sends bad values and shows misleading state whenever a setting could not be read from the device. If the alarm-mode combo is empty, applying it goes into the enable path with an index of -1 and throws. UpdatePIRConfig pushes -1 to the device for any empty combo. A failed temperature-alarm read is treated as "no alarm" and clears the indicators. The alarm label also starts out red with placeholder text. Unknown settings should be left alone, an unknown alarm state should not overwrite the indicators, and the label should start blank.

The alarm-mode handler casts cboAlarmMode.SelectedIndex to a short and branches on it. Index 0 disables the alarm. Anything else is treated as an enable, and that path indexes amode with the mode value. The existing comment already says the problem: when nothing is selected the index is -1, so the code takes the enable branch and amode[-1] throws. An empty combo here means the mode could not be read earlier. The correct behaviour is to send nothing. I'll return right after reading m if it is negative, and reword the comment to match.

UpdatePIRConfig has the same issue in four places. For sensitivity, lux, relay on-time and buzzer mode it sends the raw SelectedIndex. Its summary even says an empty combo sends -1. A -1 isn't a valid index for any of these settings, and sending it could overwrite a good setting on the device with junk. I'll guard each Set call with state >= 0, so only the combos that hold a value get sent. A single early return would be wrong here. One unreadable field should not stop the other three from being applied. The summary will say that an empty combo is not sent.

The refresh path calls GetPIR_High_AlarmON into err1 and never checks the result. On failure, state stays at 0, and the code then updates ckPirRelay and lbAlarmStatus as though there were no temperature alarm. That can hide a real alarm behind a communication error. When err1 is non-zero, the relay checkbox and alarm banner should keep whatever they currently show. An empty branch ahead of the existing aStatus == 0 test does this without restructuring the rest. I'll put a comment in the empty branch so it doesn't read as a mistake. The stale comment about err1 not being checked goes.

In the designer, lbAlarmStatus starts with a red background and the text "ddd". That looks like an active alarm before any read has happened. Its initial state should match the cleared state the refresh code uses, which is a transparent background and empty text. If the first read fails, the new err1 branch leaves the label as it is, so a neutral starting look matters more than it did before.

The edge cases are narrow. A negative SelectedIndex is the only sentinel, so comparing with < 0 or >= 0 covers it. In UpdatePIRConfig, err is overwritten by each call, and now it is only updated when a call actually happens. Nothing reads err after the sets in the lines I'm touching, but that is worth a look. LoadPIRConfig still runs at the end, so the combos get refreshed from the device either way. I should also check whether other handlers in this form send SelectedIndex without a guard. That is probable, but I'm not assuming it.

Tests should cover several cases. Applying the alarm mode with an empty combo must send no command and must not throw. UpdatePIRConfig with one combo empty must skip only that setter and still send the other three. A failing GetPIR_High_AlarmON must leave ckPirRelay.Checked and Text, and lbAlarmStatus colour and text, unchanged. A successful read with aStatus 0 must still clear them as before. A freshly built panel's alarm label should be transparent with empty text.